Starting a new wait while an earlier one is still running leaves the old wait coroutine alive and untracked. Calling StopWait doesn't actually halt a wait started by Wait either. Stale waits can therefore still fire their actions later and corrupt the script flow. Starting a new wait or calling StopWait should reliably end any pending wait.

Right now Wait sets StatusManager.WaitCancelType and starts StartWait_Coroutine from an IEnumerator, storing the handle in myCoroutine. It overwrites that field without checking it, so a second call orphans the first coroutine. StopWait calls StopCoroutine with the string "StartWait_Coroutine". A string-based stop only reaches coroutines that were started by name, so it never touches what Wait started. Nothing ever stops the real wait, and its action can run later than intended.

The handle already exists, so I'll use it. Before starting a new coroutine, Wait stops myCoroutine if it isn't null. StopWait stops myCoroutine and clears it to null. I'll keep the name-based call in StopWait in case something else starts the coroutine by name; that probably still needs a look. Switching Wait to start by name would also work, but the stored handle is more direct. The null check covers the first call and repeated StopWait calls. One thing remains: myCoroutine isn't cleared when a coroutine finishes on its own. Stopping a finished handle is probably harmless, but that still needs a check. A test should confirm that after two back-to-back waits only the second action fires, and that StopWait prevents the pending action from running.